The VR activation code window, which the top bar's VR button opens for players whose VR is not activated, has no test. Today it refuses any code entered. We want a test that locks in what the player sees: a clear failure message, VR still inactive, the window left open, and Cancel closing it.

The start-screen tests already cover the settings window's code exchange. For example, redeeming "WELCOME2026" must show WINSETTING_TIP_EXCHANGE_ERROR_2. Nothing covers winActivationcode, so a change to how it answers could go unnoticed. I'll add a fact next to the existing ones and reuse the same helpers: Opened, Tap, Until, InfoQueue and MainMenuFixture.Shown. I'll open the window through UIManager.ShowWindow, the way the VR button would, rather than driving the top bar itself. That keeps the test about the window.

Before the test types anything, it has to clear InfoQueue.I.infos. Otherwise a leftover message from an earlier step could be what Peek returns. The answer may not come back in the same frame as the tap, so I'll wait with Until and give it a failure message. The test then checks four things. The message equals LanguageManager.GetText(LanguageKey.VR_TIP_ACTIVEVRFAIL), not a hard-coded string. GameProData's player.me.activeVR stays false. The window is still shown after OK. Tapping CancelBtn closes it. No production code needs to change.